The script that equips a list of item IDs picks each item's random quality from a hardcoded range of 12. That number silently duplicates the size of the item quality enum, so adding or removing a quality tier would break it without any warning. The range should come from the quality enum itself. The local variable names (component, num, num2, num3) also hide their meaning and should be clearer. Runtime behaviour should otherwise stay the same.

Right now, when itemIDs is non-empty, the code gets the InvEquipment component and adds one if it is missing. It then loops over the IDs and resolves each with InvDatabase.FindByID. Unknown IDs log "Can't resolve the item ID of " plus the ID and are skipped. Resolved items become an InvGameItem with a quality from UnityEngine.Random.Range(0, num), where num is 12, and a level from NGUITools.RandomRange over the item's min and max level. Each item is then equipped. The 12 is a magic number standing in for the number of quality values. The comment says quality runs 0 to 11 because the int overload excludes the maximum.

I'll set the upper bound to (int)InvGameItem.Quality._LastDoNotUse. That sentinel member appears to mark the end of the enum, so the count follows the enum automatically. Because the maximum is exclusive, the sentinel itself can never be rolled. I prefer it to counting Enum.GetValues, which would also count the sentinel and be off by one. I still need to confirm the sentinel's value is 12 so the "0 to 11" comment stays true; otherwise that comment must change too. At the same time I'll rename the locals to equipment, qualityLevels, count and itemID, which changes no behaviour. A test should check that over many rolls quality stays at or above 0 and always below the sentinel. It should also check that an unknown ID logs the warning with that ID while the other items are still equipped, and that a missing InvEquipment is added.